The ActiveX wrapper for the Outlook view control forwards every public method (NewMessage, Reply, GoToDate, ExplorerBeforeViewSwitch and the rest) to the underlying control. Each forward casts the control field to IViewCtl, even though the field probably already has that type. This adds noise to dozens of near-identical methods, trips redundant-cast warnings, and makes the wrapper harder to read and review. One of these lines, in AddressMeeting, is also indented one space short. I want the forwarding calls simplified and consistently formatted, with no change to behaviour, signatures or the invalid-state checks.

Every public virtual method in this wrapper follows the same pattern. If the control is not in a usable state, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching member on the control through the expression ((IViewCtl)(ocx)). The pattern covers about fifty methods, from ExplorerBeforeViewSwitch down to Open. Some pass arguments through, such as bStrNewView with ref pVarCancel, fro, newDate, viewName, pdispContainer, bstrRecipient and folderType. Most take nothing.

The cast is the part I want gone. Before touching anything, I need to confirm that the ocx field is declared as IViewCtl. It probably is, because the wrapper's attach logic normally stores the control under its interface type. If so, the cast is an identity conversion: the compiler emits nothing for it, and it only adds parentheses and a warning from analyzers that flag redundant casts. If ocx turns out to be object, calling members on it directly will not compile. That would tell me at once that the simplification is wrong, so a build is enough to settle the question.

I could also go further. One option is a private helper that checks the state and returns the typed control. Another is changing the field's declared type. Neither is needed. The wrapper is meant to be flat and predictable, and every method keeps its own exception carrying its own name, which a shared helper would have to take as a parameter anyway. Keeping each method's structure as it is and dropping only the cast keeps the change mechanical and easy to check line by line. It also leaves the thrown messages exactly as they are.

While I am in these lines I will fix AddressMeeting, whose call is indented with one space fewer than its neighbours, so that it matches the others. That is whitespace only. I will leave everything around these methods alone, including the eventMulticaster field that follows Open and whatever sits above ExplorerBeforeViewSwitch. No signatures change, so callers and any subclasses overriding these virtual methods are unaffected.

Edge cases are few. Calling an interface member through a variable already of that interface type dispatches exactly as the cast version did. The ref parameter in ExplorerBeforeViewSwitch is still passed by reference to the same slot, so a cancel flag set by the control still reaches the caller. The out-of-state path is untouched, and the exception is still thrown before the control is touched. If ocx were null while the state check passed, the call would fail the same way it did with the cast, since casting null to an interface yields null.

For testing, there is little that can run without a real Outlook view control hosted, so the main check is that the project compiles with no new warnings and that redundant-cast diagnostics for this file disappear. If there is a test harness that can substitute a fake IViewCtl, I would want it to confirm two things. A representative no-argument method and ExplorerBeforeViewSwitch still reach the control, with the ref cancel value coming back. And calling any method without a created control still throws InvalidActiveXStateException naming that method.